The sample-loading loops in the WordGroup code build a dictionary from table rows, but the local variables are called key1 and key2. Those names hide what the values are: the first is a composite key of unit columns joined with "|", and the second is a single keyword that goes into that unit's list. The same loop appears six times, with the names reused in each copy, so anyone reading or fixing one of them has to work out the meaning again. I want these loops to read clearly, with no change in behaviour.

Each of the six loops walks the rows of a DataTable (dtSample in two places, dt in four). For each row it builds a string from the leading columns and takes one further column as a second string. If dictSample already holds the first string as a key, the second string is appended to that key's list. Otherwise a new List<string> is created with that single element and added under the key. There are two key shapes. In the four-column case the key is dr[0] + "|" + dr[1] + "|" + dr[2] and the value is dr[3]. In the three-column case the key is " |" + dr[0] + "|" + dr[1] and the value is dr[2], so the leading slot is a blank placeholder that keeps the same three-part layout.

The only problem is naming. key1 and key2 read like two keys of equal standing, but the second one is never used as a key. It is the keyword stored in the list for a unit. Calling them unitKey and keyword states that relationship where it is used, and it is the same relationship in every copy.

The code suggests a larger cleanup: pull the six near-identical bodies into one helper that takes a row, the key columns and the value column, or switch to TryGetValue so the dictionary is looked up once. I'm holding back from that here. A helper changes the structure around the `if (0 == dictSample.Count)` checks that follow several of the loops. Some loops start at row 1 and others at row 0, presumably to skip a header row, and folding them together would bring those differences into the helper's signature. A rename touches none of that, so it can be checked just by reading it. The larger refactor can come later.

Edge cases are mainly about keeping everything else fixed. The start index of each loop (i = 0 or i = 1) must stay as it is. So must the exact key construction, including the leading " |" in the three-column variant, because other code probably splits or matches on that format. Null cells still become empty strings through concatenation and ToString, exactly as now. The names item, dr and dictSample stay the same, and I need to make sure unitKey and keyword don't clash with any variable in the enclosing methods. The build will catch a duplicate name, but I'll also check that no lambda or outer scope already uses keyword with a different meaning.

Nothing else should need to change. These are locals inside loop bodies and never leave them, so callers and the resulting dictionary contents are untouched. I'll still search the file for any leftover key1 or key2 inside these methods, so that no copy is half-renamed and fails to compile.

A test would load small tables in both the three-column and four-column layouts, with a header row where the loop starts at 1, and compare dictSample before and after. It should cover the composite key strings, including the " |" prefix, the order of keywords within each list, repeated units collecting several keywords, and the behaviour for an empty table where the count check fires.